The code that reads and decodes the Trovis 3730 trend data is hard to follow and its names mislead. In the block decoder, the value plotted on the first graph is called the error value and the value plotted on the third graph is called the position value, which looks backwards. Other locals have names like `sam`, `w`, `x`, `value_`, `ab50` and `zByte` that say nothing about what they hold. Please make the names describe the data so the decoding can be checked and maintained. The plotted curves and timing must stay exactly as they are now.

The reading routine builds a sampling time from the device's integer field, scaled by `m_fSamplingTimeConversion`, and holds it in a local called `sam`. It passes that value into `decompressAndAddData` for the first block and, when the block number is above 0, for the following blocks. Inside the decoder, each block starts with a start time read from four little-endian bytes into `w` and scaled by 0.1 into `newT`. After that comes a series of records. Each record has an optional time-index byte `x`, a 32-bit value `value_`, and two bytes of air pressure. The 32-bit value is split in an unusual way. Its low byte is divided by 50 and the remainder by 10, which gives three small high parts. The other three bytes give the three low parts. Each pair is combined as high*256+low, divided by 10, and offset by 7.5, 7.5 or 127.5.

The problem is the names, not the arithmetic. The first pair is labelled `fErrorValue`, the second `fSetValue` and the third `fPositionValue`. The first one goes to graph child 0, the second to child 1 and the third to child 2. The -127.5 offset sits on the third pair, which would fit a signed error centred at zero. The first pair has a 7.5 offset and feeds the first curve, so it reads as the valve position x, then setpoint w, then error e. As written, a reader would think the error curve is drawn first and the position curve third. Anyone changing axis scaling or legends could easily wire the wrong series. The helper names `xByte`, `yByte`, `zByte`, `w1Byte`, `w2Byte`, `ab50` and `abhzByte` hide which high part belongs with which low part.

I'll rename only, with no change in behaviour. The sampling time becomes `fSamplingTime`, the raw start time becomes `fRawStartTime`, and the per-point time becomes `fPointTime`. The record becomes `nRecord`. The parts become `xHighByte`, `wHighByte`, `eHighByte` with `weHighBytes` as the shared remainder, and `xLowByte`, `wLowByte`, `eLowByte` for the low parts. The three formulas keep their exact inputs and offsets. Only the names of the first and third results are swapped. Each graph child then gets the same value as before, but under the right name, in both the update-in-place path and the append path. I considered reordering the children so the old names would be correct. That would change what the user sees and what any legend or colour setup expects, so I'm not doing it. The time-index byte becomes `timeOffset10ms`. It is still multiplied by `a_fSamplingTime` exactly as before, and whether that name fits every sampling setting probably needs a look.

There are edge cases to watch. `removePoints( ref fPointTime )` must still get the renamed local by reference, so the shifted time feeds back into `intKey`. The gap-detection branch resets `m_fT` using the time offset and sets the point time to 0, and both uses must be renamed together. The `nBlockNr == 0 && i == 172` break and the `i > 4` rule for the offset byte stay exactly as they are. The sampling time field itself, `m_fSamplingTimeConversion`, is not renamed.

Nothing outside this file refers to these locals, since all of them are method-scoped. Comments and labels elsewhere that call child 0 the error curve probably deserve a check so they agree with the new names.

A test should take a known block, for example one with a non-zero time-offset byte, and decode it. It should then check the x and y values of all four graph children against the values produced before the rename, for both the first insert and an update at an existing `intKey`. It should also check that a time gap large enough to trigger `clearView` still restarts the time at zero.